When a rounded brick on level 3 takes a hit, its damaged colour comes straight from the shared per-strength colour table. It loses the brightened look it should keep from its own colour, so it no longer reads as the same brick as it weakens. Damage colouring should follow the same path as any other colour change on a brick. We also want coverage that a rounded brick takes three hits and that a second speed pickup restarts the speed timer.

In Bricks, the damage handler sets `_renderer.material.color = colors[strength - 1]` directly. It writes the renderer material and skips `SetColor(Color)`, which is probably where a brick's own tint or brightening is applied. A rounded brick that gets hit therefore shows the raw table colour and drops whatever its normal colouring path would give it. The smallest fix is to call `SetColor(colors[strength - 1])` there, so damage colours and every other colour change share one route. The comment about `colors` being indexed by strength-1 still holds. I'd rather not special-case rounded bricks in the damage code, because that would duplicate whatever `SetColor` does. I should still check that `SetColor` behaves sensibly for ordinary bricks when it is called repeatedly as strength drops.

The test should drop the ball onto the first rounded brick on level 3 from just above it, moving downward, so it bounces between the brick and the top wall. After a short wait, strength should be 2 and the material colour should be exactly (0.7, 1.3, 0.7, 1). After a longer wait, the brick should be gone from `bricks` and the score should read "4". A second test checks pickup timing. It calls `SpeedUp(true)`, waits 6 seconds, then calls `SpeedUp(false)`. Another 6 seconds later the speed should still be the slowed value, and after 4.5 more it should be back to normal. That shows the second pickup restarted the timer rather than inheriting the first one's expiry.